When there is no form controller and exactly one category is being inserted, the configuration file name comes from whatever is currently selected in Revit, not from the elements actually being processed. This can give the wrong file name, or none at all if the selection is empty. The name should follow the processed elements' category.

Today, when FormController is null and categories.Count is 1, the loop walks selectionElements, which comes from SelectionUtils.GetSelectionElements on the active UI document. It takes the first element's Category.Name to build separatorFileName ("sp_" + name + ".xml") and selectedCategoriesName. The elements really being handled are the keys of elementsDictionary. So if the UI selection is empty, the file name is never set. If the selection holds something else, the name reflects the wrong category. An element whose Category is null would throw.

I'll iterate elementsDictionary.Keys in that branch and skip any key that is null or has a null Category, still breaking on the first usable one. selectionElements stays as it is, because the controller path still gets the UI selection, and I'll reword the comment to say so. A test should check that a single-category dictionary yields the matching sp_ name with an empty or mismatched selection, and that a leading category-less key is skipped.